Several abilities and level-design scripts set physics layers with raw numbers such as 23, 8, 24, 17, 13, 27 and 31. The numbers say nothing about intent and drift easily from the project's layer setup. Layer assignments should read by name and come from one shared definition, so burrowing, rolling, jumping and prop knock-over stay consistent.

In the burrow ability, FirstExecutionSharedActivationLogic moves the unit to layer 23 on entry. The exit path restores layer 8 for monsters and 24 for minions, picked by OwningBaseUnit.IsMonster. Only a comment says what those numbers mean. The crawl ball ability switches between 17 and 8, JumpAbility assigns 13, and a level-design script hard-codes 27 and 31 for its pre- and post-collision layers. Each file keeps its own copy of the mapping, so a mistyped or renumbered layer would fail silently.

I'm replacing every literal with a named constant from a shared Layers holder: BurrowedMonster, Monster, Minions, RollingMonster, AirUnits, CityProp and Ground. Compile-time constants keep the level-design const fields valid. The holder is preferable to a LayerMask.NameToLayer lookup, which runs at runtime and can return -1 when a name is wrong. The values must still match the project's physics layer setup. The burrow exit comment still uses the raw numbers and should probably be reworded. Behaviour should not change. A test worth adding asserts that each constant equals LayerMask.NameToLayer for its named layer.